In the method that returns a subsequence of rows from an indexed query, the table holding the fetched rows is named `foo`. That name says nothing about what the variable holds, so the method is harder to read and maintain. The variable should carry a descriptive name, and behavior should stay exactly as it is.

The method restricts the indexed query to row numbers from index+1 through index+count. It fetches that slice through DataService.QueryTable with the name "IndexedQueryResult", ordered by RowNumberColumn. It then places each row into a result array by converting its 1-based row number back to an offset. Only after every row is placed does it remove the row-number column, because placement reads that column. The table holding this slice is called `foo`, a placeholder that hides its role.

I'm renaming it to `subsequenceTable`, since it holds exactly the requested window of rows. The variable is local, so the only other edits are the places where the method reads it: fetching the column, iterating the rows, and removing the column at the end. Nothing outside the method depends on the name. There is no behavioral change, so no new test is needed. Existing coverage of the index and count mapping should still pass unchanged.